The market screen code is hard to read and maintain. Locals carry meaningless names like num, num2, flag, gameObject2 and tempObject. Several loops walk dictionaries by hand with explicit enumerators. Throwaway temporaries and redundant casts clutter simple expressions. Anyone changing the trading logic, the cost and profit totals, or the goods list has to decode what each variable means first. I want the class rewritten so names say what they hold and loops read naturally. The behaviour must stay exactly the same: prices, totals, tile layout, button state and list contents.

MarketGUI drives buying and selling. It wires up the confirm button and the inventory-validity check, draws each good's shape as tiles, fills in the good details panel, and builds the list of sold and buyable items. It also sums the cost and profit of the pending trade. The logic is sound, but almost every local has a placeholder name. In CreateGoodGrid, num and num2 are the grid's width and height, and num3 and num4 are its center offsets. In ShowGoodInfo, num, num2 and num3 are the sell price, the unit price and the charge count. IsTrading, GetTotalCost and GetTotalProfit step through GoodsBuying or GoodsSelling with a using block around GetEnumerator and a MoveNext loop, then read Current into a local.

The cost of this is comprehension. A reader can't tell at a glance that num2 in UpdateGoodList counts goods already bought. It only makes sense that the item quantity is Quantity minus that count once you know this. Temporaries like gameObject and gameObject2 exist only to call GetComponent on the next line.

I'm choosing a pure readability pass, not a restructuring. I'll give each local a name for what it holds: gridWidth, gridHeight, centerX, centerY, sellPrice, unitPrice, ownedGoods, hasCharges, soldCount, boughtCount, available, isValid, totalCost, totalProfit. Where a GameObject is used once, I'll inline it, for example uiManager_["inventory"].GetComponent<InventoryContainer>(). I'll replace the manual enumerator loops with foreach. foreach over a Dictionary uses the same struct enumerator and disposes it, so iteration order and semantics stay the same. I considered pulling shared pieces of the two UpdateGoodList loops into a helper, since they build soldItem and item almost identically. That would change structure and risk subtle differences, though, so I'm leaving it for later.

The casts need care. (gridWidth - 1) / 2f still does float division because the divisor is a float literal. k - centerX still promotes the int to float. Quantity - boughtCount still yields a float before the (int) truncation, because Quantity was already having a float-cast count subtracted from it. The numbers come out the same.

Scope needs checking too. The two lambdas in UpdateGoodList now both declare inventoryItem. The two foreach bodies each declare goodImage and soldCount. Those are sibling scopes, so they don't collide. I still need a look at the part of UpdateGoodList between the two loops to make sure no outer local already uses one of those names, because C# rejects a lambda local that shadows an enclosing one. In GetTileName I'm only renaming the dimension locals. Its boundary checks against gridHeight - 1 and gridWidth - 1 keep the same comparisons.

No other file should need changes, since every public member keeps its signature: IsTrading, GetTotalCost, GetTotalProfit, UpdateInventory and UpdateGoodList. A test should pin down the observable behaviour on both sides of the refactor. GetTotalCost should subtract BuyPrice times the count for each bought good and add GetSellPrice for each sold good. GetTotalProfit should add sell price minus PurchasePrice. IsTrading should be true only when some list is non-empty. The confirm button should be enabled only when the cost plus gold is at least zero and the container is valid. Tiles for a grid should land at the same centered positions. The goods list should show the same quantities, including skipping goods whose remaining amount is zero or less.